The profile menu throws an exception while drawing its GUI when the current profile has no profile info, or when the summary title is missing or empty. The menu should keep rendering in these cases and still decide sensibly whether the "edit" button appears.

Right now the check that decides whether to draw the "edit" nav button indexes `summaryTitle[0]` on `MenuManager.Instance.profiles.currentProfile.profileInfo` with no guards. If `profileInfo` is null, that throws a NullReferenceException. If `summaryTitle` is null or empty, it throws a NullReferenceException or an IndexOutOfRangeException. Because this runs inside the GUI drawing code, the exception breaks the menu every frame.

I keep the intent of the check, which is to hide "edit" only when the title starts with 'G', and add guards around it. With null `profileInfo` there is nothing to edit, so the button is hidden. With a null or empty title the profile is clearly not the 'G' case, so the button is shown; `string.IsNullOrEmpty` covers both. I could instead cache `profileInfo` in a local to shorten the expression, but a single inline condition keeps the edit small. Tests should cover a null `profileInfo`, a null or empty title, a title starting with 'G', and any other title.